The return-note consultation opened through Consulterbr always totals its detail lines for site 100, whichever site the application is running on. At any other site the report either comes out empty or shows another site's figures, and a user there cannot check their own return notes. The lines should be read for the current site instead, so that each site sees its own totals (HT, net HT, discounts, taxes, TVA, TTC) per return note and per client. The doc comment above the method should describe the new behaviour as well.

At present Consulterbr builds a list of return-note ids from mycontext.cbrs. It skips the ids already in departmentcont.cbrs, keeps only notes with a positive totalttc, and applies the optional date range and the optional client filter. It then aggregates mycontext.detcbrs per cbrid, summing totalht, totalhtnet, vtaxe1, vtaxe2, vtva and totalttcnet. The detail filter has siteid == 100 written directly into it, and the summary comment says outright that lines are read for site 100 only.

That literal is the whole problem. The rest of the pipeline depends on lsdcbl. It joins lsdcbl back to querycbrs and to lscientnull, then groups by clientid into lsf. So a site other than 100 gets no aggregated lines at all, or lines that belong to another site. No other filter in the method is tied to a site, which means the constant is the only thing to change.

The application already holds the current site in mydbinit.mysite.siteid, so I will compare against that value in the detcbrs predicate instead of the literal. That keeps the query the same shape: still one Where, still a GroupBy on cbrid, only the site value differs. I am not going to drop the site filter completely. Detail lines from several sites can share a cbrid, and summing across sites would inflate the totals. I also don't want to add a site parameter to the method, because its callers pass only a generic args object. I will rewrite the doc comment to say lines are read for the current site.

There are some edge cases. The predicate reads mydbinit.mysite, and I still need to confirm it is set before this view can run. If it can be null, the query would fail with an exception instead of simply returning nothing. It is probably also worth checking the sibling Consulter method for return notes and any other aggregations in this file for the same hard-coded 100. That isn't required for this fix, though, and I will leave those alone unless they turn out to be the same defect. Translating a captured member access into SQL should work the same way a constant does with the query provider.

A test should cover three things. With the current site set to something other than 100, the per-note and per-client totals should include only that site's detcbrs rows. Detail rows belonging to other sites under the same cbrid should be left out of the sums. Running on site 100 should give the same results as before, so existing users see no change.